Saving the cleanup settings and loading them back does not work reliably. The attribute and element names used for the settings XML are not all valid XML names, so writing can fail or values come back missing. One affected value is the AOL messenger profile name. A saved settings tree, including that profile name, should read back exactly as it was written.

Right now `ReadXml` and `WriteXml` for the profile cleanup group pass the raw one-character string built from `(char)0x341E` directly to `GetAttribute` and `WriteAttributeString`. The sibling configuration classes do the same with their own unusual names. Some of those characters are probably not legal in an XML name. Depending on the writer's settings, that either throws or produces a document the reader cannot match. I want one rule used everywhere: wrap every name in `XmlConvert.EncodeLocalName`, on both the write side and the read side. Written and read names then always agree. A name that is already valid passes through unchanged, so encoding it costs nothing. Renaming the attributes would mean inventing a new scheme. Encoding keeps the existing names and only escapes what is necessary. This file needs a `using System.Xml` for `XmlConvert`.

The same treatment has to go into the base item, the directory item and the group reader and writer. In the group, the end-element check compares against a different character from the one written at the start, so those need to match. Writing a full end element matters there too, because the read loop looks for an EndElement node. A test should save a tree with nested groups, a sibling item after them and an AOL group whose `ProfileName` is set. It should then clear the cached settings, reload, and check that every value, including the profile name, comes back.